The bundle manager carries a built-in admin account name and password ("admin" / "password") as field defaults, so every build ships with them. The account should come only from what is set on the component in the scene. Also, when admin login or sign-up fails, the manager still logs "Logged In as admin!" or "Signed up as admin!", and for login it runs the callback. A failure should be reported as a failure, not as success.

Right now adminUserName and adminPassword default to "admin" and "password". Each continuation on ParseUser.LogInAsync, both the one in the earlier login path that takes no callback and the one in the Login method that takes a callback, discards its task argument. So does the continuation on user.SignUpAsync. The try/catch around these calls only catches synchronous throws. Any asynchronous fault falls through to the success message, and in the callback variant it also triggers the callback, which then runs uploads as if logged in. I'll drop the field initializers and leave a comment saying the scene supplies the values. I'll also rename each continuation parameter to t, check t.IsFaulted first, log "exception " plus t.Exception.GetBaseException().Message, and return early. That keeps the callback from firing on failure. Using the base exception avoids logging the AggregateException wrapper. One case to watch: a scene that never sets the fields now passes null. That probably makes the call fault, which will surface through the new exception log rather than a false success.

Tests that relied on the defaults need updating. The gear-upload-after-login test should sign up a "dev"/"pw" user, log out, and configure the manager with those credentials. J29 should configure the same credentials and assert the current username is "dev". A worthwhile further check would be that a failed login logs the exception message and never "Logged In as admin!".